When I set the continuous-plot parameters (bilinear filtering, sampling precision) before any dataset is loaded, they do not take effect once I load data. The plot then looks different from how it looks after I set the same values again post-load. Settings chosen up front should hold for whatever gets loaded afterwards. Separately, redrawing the axes keeps piling up old axis labels that are never released. Old labels should be freed on each redraw.

In the parameter-change handler I copy mDensityTextureResolution and mDensityTexSampleCount from the event on every call. mUseBilinearSigma, however, is only assigned inside the `if (mLastdimsel != null)` block. The rebuild of mContinuousPcPlotGoemetryInvokeVbo from the new sample count also sits inside that block. So when nothing is loaded yet, a chosen bilinear flag and the resized geometry buffer are both dropped. The later load probably runs with the stale flag and the old buffer size. That matches the complaint that toggling cbBilinear after loading changes the picture.

The fix is to store mUseBilinearSigma next to the other two fields, unconditionally. I also move the VBO delete-and-recreate out of the guard, because the buffer depends only on mDensityTexSampleCount and mContinuousPcPlotInfo, not on a dataset. The texture re-creation through initDensityTextures and the filter loop over mDensityTextureFbos stay guarded, since they need mLastdimsel.Length and the FBOs. I still need to check that the load path really applies mUseBilinearSigma to the freshly created textures and uses the current VBO, rather than assume it. I also need to confirm that mContinuousPcPlotInfo is valid before any load, because the VBO is now created earlier.

For the labels, the redraw removes each entry of mLabelsUpper and mLabelsLower from Controls and then clears the lists, but never disposes them. That leaks handles on every draw, so I dispose each label right after removing it. The tests should pin two things down. A plot made with parameters set before load must match a redraw after the same values are set again. Labels captured before a draw must report IsDisposed afterwards.